The fast id lookup we give SOD Motives for FindInteractable can return stale results. The index is rebuilt only when the city's interactable list changes identity or size. If one interactable is removed and another added between lookups, the count stays the same. The new object's id is then not found, and the removed one may still be returned. Lookups should reflect the current list in this case too, without giving up the speed of the index.

Right now the prefix over FindInteractable keeps a Dictionary from id to Interactable. It rebuilds that dictionary only when interactableDirectory's Pointer differs from indexedList or its Count differs from indexedCount. A remove followed by an add leaves both unchanged, so the index keeps the old object and misses the new one. Rebuilding on every call would fix this but would defeat the purpose of the index. Hashing the whole list each time costs about the same as the original linear search. A cheap extra signal is the last entry. Adds append to the end, so after a remove-then-add the tail object is almost always different.

My plan is to store indexedLast next to the other two fields and compare it on every lookup. The last entry is read as the Pointer of list[Count-1], or IntPtr.Zero when the list is empty or that slot is null. I set indexedLast after a rebuild along with the list and count. This is a heuristic: a removal from the middle plus an insert elsewhere that leaves the tail alone is still missed. The doc comment should state the new condition.

The test should remove `later`, add a new object with id 601 so the count is unchanged, and assert that 601 is found. It should also assert that id 600 now resolves to `first`.